In the logging data selection window of the historical trend viewer, a user can untick every signal in every file and press OK. The window accepts this and the trend ends up showing nothing at all. That leaves the user with an empty graph and no hint of what went wrong. Instead, OK should refuse such a choice with a message asking the user to select the logging data to show. The window should stay open and the current selection should be kept.

Right now the OK button's Click handler calls Reflect() and then sets DialogResult to OK. Nothing is checked first. The class summary already says a single file may be left with no shown signal and still stay in the map. That part is fine. What the code never guards against is the case where every file is left empty. In that case Reflect() writes a choice that shows no signal anywhere into the settings.

I will add a small check that walks tree.Nodes and each file node's children. It stops at the first checked child, and if it finds none it reports that nothing is shown. I look at the children, not the file nodes, because the checked signals are what count. After the AfterCheck propagation a file node's own Checked state may not match its children in every case. When nothing is shown, the handler calls Refuse with Resources.VIEWER_MSG_SHOW_SIGNAL_NOT_SELECTED and returns before Reflect(), so the settings are left alone. I'm reusing the existing Refuse path instead of disabling the OK button. Keeping OK's enabled state in step with every checkbox change would mean more event wiring. It would also give the user no explanation. I need to confirm that the resource string exists with the text "Select the logging data to show.", and I'll update the class summary.

The test opens the dialog and unchecks the first file node, which cascades to its signals. It then presses AcceptButton and checks that exactly that one message appears. After that it cancels and checks that groupSetting.ShowSignalCount is still 5. This shows both that OK is refused and that the settings are untouched.